The compat-export test checks only that the exported PDF can be read back. It never checks that qpdf itself accepts the output as structurally valid. It also does not cover finding qpdf when it is bundled next to the app's executables in a bin/qpdf folder, rather than in the workspace. Both gaps could ship broken exports or a missing tool unnoticed.

The test currently exports a two-page PDF with two welds through CompatExport.Export, asserts r.Ok, and then relies on CompatExport.Peek and a reload into a fresh AnnotationSession. That proves our own reader can round-trip the file. It does not prove the file is a well-formed PDF that other tools will open. I'll run qpdf with --check on r.OutPath, redirect stdout and stderr, and assert a zero exit code. The combined output becomes the failure message so a broken xref or stream is readable in the log. I read both streams before WaitForExit so the child can't block. Reading them one after the other can still stall if stderr is large, but qpdf's check output is small.

LocateQpdf now takes a second argument, the bin directory, and the main window passes bin. So I pin that behaviour here. I create an empty bin/qpdf/qpdf.exe under the test environment and assert that LocateQpdf(null, bin) returns exactly that path. Passing null for the workspace keeps the workspace lookup out of the result. An empty file is enough if the locator only checks that the file exists, which I should confirm.